The hierarchical layout's neighbour walk still reads Node.Predecessors and Node.Successors. Node now exposes those neighbour lists as UX3p and nX3k, and the rest of the layout code already uses those names. This code must use them too, so it builds and walks the graph exactly as before.

This method fills a YList<Node> stack with the node's predecessors when isInEdge is true, and with its successors otherwise. It then keeps popping from the stack, and for certain neighbours it pushes their predecessors or successors, following the same flag. The tree, W3 and group-insertion code around it now reads successors through nX3k. So the Node member this method relies on has probably been renamed, along with its incoming counterpart UX3p, and these calls no longer match.

I will keep this a pure rename: UX3p replaces Predecessors and nX3k replaces Successors, in both the first fill of the stack and the push inside the loop. I could add Predecessors and Successors back onto Node as aliases instead. I don't want two names for the same list, and the other callers have already moved. The main risk is swapping the two directions, which would quietly reverse the walk. A test should check that, for both values of isInEdge, the set of nodes visited matches what it was before. I also still need to search for any remaining uses of Predecessors or Successors.